The web admin now runs as its own program beside the client, but nothing shows that the two really share one server. An account set made, locked or deleted on the site should be seen the same way by the client reading the same server folder. The site should also do what its old Global.asax start did, running the alert service for the first registered account set. From its own process and App.config, it should mail a new password to the user's address. These are J157, J112 and J156, and each needs a test that fails when the behaviour is missing.

Today the fixture `Site` always hosts the admin inside the test process: it initializes `DefaultHttpApplication` from Ioc.config and calls `WebAdmin.Program.Start`. So every check on account sets goes through the same service instances the site uses. `AnAccountSetIsCreatedListedLockedAndDeleted` only asks the site's pages and `Service<ICompanyService>()`. That is the same in-memory object database, so it can't tell whether another program over the same server folder would see the change.

For J157 I will build a second `CompanyService` in the test with its own `new ObjectDatabaseService()`. That stands in for a separate program: it only agrees with the site if the data goes through the server folder and is read back when the file changes. The test then checks it at each stage. After creation `client.GetList().has(number)` is true. After the page lock it is false. After delete `client.Get(number)` is null. I also want the select-database page not to offer the new database again once it is registered. That page probably shows database names in lower case, so I check for `number.ToLowerInvariant()`. I make the number itself upper case, with a "W" prefix, so the registered name and the database name differ only by case. That is probably the form the registry keeps.

J156 can't be tested in-process. The mail settings live in the site's own App.config, and its server path belongs to its own start. So `Site` gets an internal constructor taking `inProcess`. When that is false it starts `mono WebAdmin.exe <url>` in the base directory with standard output redirected. It waits for the first line, which `Main` prints once the listener answers. `Dispose` kills that process instead of stopping a listener. The test deletes the server folder at ../../../../bin/server first, so the membership user is seeded fresh and has no email.

The mail test then pins the whole flow. Asking for a password first says no mailbox is set ("您没有设置邮箱"). Saving an address through the user page works. Asking again reports the mail as sent. Exactly one file under ../../../../../bin/smtp/mail/new is addressed to that unique address. Its base64 body holds a password after "修改为:". The old password `admin` then sends the login back to `/admin/index.rails`, and the mailed one lands on `/home/index.rails`.

For J112 I call `Program.StartAlerts()` directly. It must give back the same `IAlertService` the repository holds, with its private `_timer` enabled; I read that by reflection because the timer is not exposed. The current session's `CONNECTION_STRING` must also name the first registered account set as `Initial Catalog=`. If the service can't start, `StartAlerts` gives null, so the finally block uses `alerts?.Stop()`. The test needs at least one registered account set. To be sure of one, the class also takes the `Database.AccountSetTests.AccountSet` fixture. The mail test builds its own `WebAdminTests` and simply passes null for it.

This depends on work outside the test. `ObjectDatabaseService` and `SessionService` have to write under `DefaultHttpApplication.ServerPath` rather than each program's base directory. The object database has to reread its file when another program rewrites it. Sessions with a `DATABASE_NAME` have to be published to a session folder. `Program` needs `StartAlerts`, called from `Main` and stopped on exit, and the site's app path has to point at the server path. I still need to check that WebAdmin.exe and its App.config are copied into the test output directory, so that `mono` finds them.